The iris capture driver does not compile against the CALLERA type library the host actually ships. The licence field and its construction, the about-info cases, the driver-capability cases and the error event type all use names that the library does not define. The capability answers also describe image kinds rather than the capture modes and features this driver really offers. Separately, each new iris set starts without knowing which eyes the user chose in settings. The driver needs to build, load in a host, report honest capabilities, and capture the configured eyes.

Right now the iris driver holds its licence as an IEPILicense and creates it with new CALLERA.EPILicense(). GetAboutInfo switches on EPICapAbout values named EPICAPUI_FILENAME, EPICAPUI_VERSION and EPICAPUI_COMPANY. The capability query lists EPIDriverCapabilities members such as EPICAPTURE_FINGERPRINT_IMAGE and EPICAPTURE_IRIS_IMAGE. Device_Error raises EPIEventType.Failure. None of these names match the library the host provides. The face driver next to this one has the same problem under yet another set of invented names, so I am fixing both files together to use one vocabulary.

The library exposes the licence through its dispatch interface and a coclass. So the field becomes IEPILicenseDisp, and the lazy creation in the licence routine uses CALLERA.EPILicenseClass. I am keeping the null check, so it is still created only once. I am not touching what happens after creation. The about cases map directly onto optEPICapAboutFilename, optEPICapAboutDriverVersion and optEPICapAboutDriverProvider. Each still returns the assembly file name, the assembly version and Resources.CompanyName. Any other request still leaves ret null. For the error path, etError is the library's error event type. I am rewording the comment so it no longer talks about "Failure events". The live-mode-only condition stays as it is. The face driver raises its error event unconditionally, and I am not aligning the two behaviours here.

The capabilities need real thought, not just renaming, because the old names described image kinds rather than driver abilities. The true set becomes:
- live mode
- modal mode
- a configuration UI
- driver extra data
- device info

These are what this driver does: it has a live and a dialog CaptureMode, a settings form, and it returns iris data. The false set covers pan, tilt and zoom, floodlight, flash, automatic and manual focus, cropping and aspect ratios, the brightness, contrast, hue and saturation adjustments, iris control, clear, freeze, play and pause, async mode, multiple devices and capture events. Most of the matching camera methods throw NotImplementedException, so answering false for them is the honest answer. Anything unlisted still falls through to false. I could list only the true cases, but naming the false ones documents the decision and matches the face driver.

The other fix is in InitDevice. A fresh IrisInfoSet is created there and handed to Device, but nothing tells it which eyes to expect. I am calling Irises.Initialize(Settings.WhichEyes) right after constructing it and before it reaches Device. That way the set reflects the configured eyes on every InitDevice, which already drops earlier captures. Settings has to be loaded by this point; I still need to confirm that every path into InitDevice has read the settings first. The configuration form can save EyeType.NoEyes if both boxes are unchecked. I need to check how Initialize and Device handle an empty eye selection rather than assume it is harmless.

Other pieces move along with this. The face driver gets the same renames, and there is a small host program that registers, queries about-info, configures and captures with both drivers by ProgId. The host reads DriverName, DriverNameShort and DeviceCount late bound, so those properties must stay reachable through dispatch.

For tests, I want the following pinned down:
- The three about values return the file name, version and company, and any other value returns null.
- Exactly the five listed capabilities report true, and a sample of the others reports false.
- After InitDevice, the iris set reflects WhichEyes for right-only, left-only and both.
- A device error produces an etError event in live mode, and no event in dialog mode or with no mode set.